On the level 1 win screen, the time bonus is wrong at some times left. With exactly 30 seconds remaining, or 15 seconds or fewer, no bonus tier is chosen. Every finish should earn a bonus: more than 30 seconds gives the top tier, more than 15 the middle tier, and anything else the lowest tier.

In GameWin_, case 1 of the time-bonus switch sets timeBonusAssigned to 3 when timerClass.timeRemaining is above 30. It sets 2 only when the time is strictly below 30 and above 15. At exactly 30 neither branch matches, and at 15 or below there is no branch at all. In those cases timeBonusAssigned keeps whatever value it already had, probably its default, and updateScore then shows the wrong bonus. Only level 1 uses this seconds-only check; the other levels also look at minuteRemaining.

The smallest correct fix is to make the middle bound inclusive (at most 30) and add a final else that gives 1. That makes the three tiers cover every value, with exactly 15 falling into the lowest tier. I am keeping the existing structure rather than reworking how the bonus is scored. I will also update the comment so it states the tiers.

The test in SniperResultTests should start a fresh Game for each case with clickedLevel 1 and timeRemaining set to 40, 30 and 10. Starting fresh keeps the cases from sharing state. It should then check timeBonusScoreTxt. I expect 150, 100 and 50, assuming updateScore maps tiers 3, 2 and 1 that way, which I should confirm. The 30-second case pins down the boundary that is broken today.